The test project has several separate ways of bringing up a simulated laser "as the start form connects one", and they have drifted apart. The laser job tests keep their own reflection helpers and their own connect sequence, while the screen tests and modal-answer tests each have yet another. They wait on different things, read different subsets of limits, configuration and capability, and only some close the previous connection or set the access level. I want one shared way to connect a simulated laser that all these tests use, so a change to the start form's connection only has to be mirrored once.

Today SimulatedLaserJobTests carries its own assembly reference, a Prop helper that looks up a Friend module property by name, a Start helper that reaches the default frmStart through My.MyProject.Forms, and a Connect that repeats the connection step by step. It starts the simulator and waits for the mean current demand scale factor. It then sets LaserServerConnection and booSimulatorOn, and has the form start the scheduler and add ReadZoneStatusEx. It reads the version number, invokes ReadParameterLimits and ReadConfigurationReport, calls DetermineLaserCapability, and finally enables tmrUpdateVariables. Teardown and AnInterlockIsOpen also go through Prop, GetMethod and Invoke directly.

The SimulatedLaserConnection module's connection is being widened to cover the whole start form sequence. It now closes any previous connection, waits on both the laser style and the scale factor, starts the scheduler and status poll, reads limits, configuration report and capability, and sets Maintenance level. It takes an optional serial that sets the serial number and gives the run its own application folder. It also offers Start. So this class no longer needs its own copy. Connect here shrinks to calling SimulatedLaserConnection.Connect(model) without a serial, then setting booSimulatorOn through SetSetting and enabling the update timer on Start(). The timer is the part specific to job tests, so it stays here rather than going into the shared connect. Teardown uses SetSetting for booSimulatorOn and strLaserName. AnInterlockIsOpen uses Run for both the form routine and the modFunctions one. Where Setting, SetSetting and Run end up being shared from still needs a look, since the copies in SimulatedScreens and ModalAnswers are going away.

There are behavioural differences I should be honest about. booSimulatorOn is now set after the scheduler starts and the limits are read, not before, so I need to check that nothing in ReadParameterLimits, ReadConfigurationReport or capability detection depends on it. The scheduler is now started on server.SerialConnection rather than through the form's StartScheduler and AddSchedulerTask wrappers, which should amount to the same thing but is worth confirming. These tests also now run at access level 3 and close any earlier connection first. That is probably harmless and closer to what the program does, but it is new for this class.

Removing the Friend Shared Prop and Start from this class means any other test calling SimulatedLaserJobTests.Prop or SimulatedLaserJobTests.Start has to be moved to the shared helpers, so I need to search for those. The unqualified Start() here must resolve to the module's function. The old ModalAnswers Setting returned a PropertyInfo while SimulatedScreens' returned a value. Its callers need to agree on the value-returning form.

The existing job tests are the check. Connecting should still give a nonzero scale factor and a read DSP version, and it should leave the update timer running. Teardown should stop the timer and leave no simulator flag or laser name behind. The interlock check should still read the status through the form and modFunctions. Running the job, screen and modal tests together in one session is worth doing, because the shared connect now closes the previous connection.